In the Bootstrap plugin loader, a couple of small readability issues get in the way of reading the code. The list of loaded assemblies sits in a cryptic two-letter variable. The file-reading helper casts an array length to int even though it already is one. Tidy both without changing behaviour.

InitializePluginBasicTypeModule takes the current AppDomain's assemblies into a local called aa. It then loops over them to reuse an assembly whose ManifestModule.ScopeName equals basename plus ".dll". The name aa says nothing about what it holds, so I'll rename it to assemblies. Its only use that needs updating is that foreach; I should still check the method for any other reference. In the byte-reading helper, fs.Read is passed (int)ret.Length. ret is a byte array whose Length is already an int, so the cast is pure noise. I'll drop it.

Both edits are cosmetic, and the compiled behaviour should be identical. I'm deliberately not touching the fact that a single Read call may return fewer bytes than requested. That would change behaviour and deserves its own change. Existing tests of plugin loading and file reading should pass unchanged. The only verification needed is that it compiles and nothing else refers to aa.